Property edits in the designer's explore view model for form nodes (FormConcernType, RenderType, Name) go to the undo/redo service through a different entry point than other view models use. Edits to these properties should be recorded and applied through the same undo service call everywhere, so that undo/redo behaves consistently across all property editors. Unused imports in this file should also be dropped.

Today the setters for FormConcernType, RenderType and Name each return early when the value is unchanged. Otherwise they capture the old value and build a RelayCommand named "EditFormCommand" whose do action sets the new value and whose undo action restores the old one. They then hand it to UndoRedoService.Add. The comment in the setter says the node is never assigned directly and the change happens only through the command's do action. That only holds if the service actually runs the do action when the command is registered. Other view models call the service through AddUndoAction or Do, and they are moving to ExecuteCommand. I'll use ExecuteCommand here too, so every editor goes through one entry point whose name says the command is run, not only stored.

The rest of the RelayCommand arguments stay as they are. I also drop the now-unused usings for Cirrious.CrossCore.Localization and garmeTro.Core.Entities.Security. I still need to check that no other caller of Add remains and that ExecuteCommand runs the do action exactly once. A test should set each property and assert that the node holds the new value. After undo it should hold the old value. Setting the same value again should record no command.